The J20 home test, which checks that passing the third course shows the level splash and unlocks the fourth station, builds its own setup by hand. It writes the C, G and Am chord notes into the mic file as raw literals, repeats the learner's passed-lesson list, and retypes the steps that open the chord trainer. All of this already exists in the games tests. The test should reuse that shared setup so the two files cannot drift apart. Its behaviour and its assertions must stay the same.

Today PassingACourseShowsTheLevelSplashAndUnlocksTheNextStation writes sixteen note lines by hand. These are the same C, G and Am voicings at beats 2, 4 and 6 that GamesTests already produces with its C and G helpers. Am is still inlined there as well, in ChordTrainerReplayHearsTheFirstChordAgain. The test also copies the seven passed lessons from OnTheChordTrainer, adds g-game-3 and g-game-4, enables the same two study courses, then calls ToTodaysCourse and clicks lesson1/entryItem. It is the same path by another route. If the plan or the voicings change in one place, this test quietly stops testing what it claims.

I'll reuse the games-test helpers instead of copying them into a local helper. C, G and OnTheChordTrainer become internal. Am becomes an internal helper too, and the replay test uses it. OnTheChordTrainer takes params alsoPassed and concatenates it onto its base list. Existing no-argument callers still get exactly the old list. The J20 test calls it with "g-game-3" and "g-game-4". Because the helper already clicks the first lesson, the test's Do sequence starts at "wait 12" and no longer repeats that click. The mic text must come out byte-for-byte the same. C(2)+G(4)+Am(6) matches the old literal, including the note order within each chord.

While I'm here, I'll rewrap the J20 comment so it fits the line width. I'll also drop the stale note in EngagementTests claiming a practice can't finish 勤学苦练. The pinned behaviour is unchanged. The splash must still show 和弦转换 and the description, and the fourth station must still unlock afterwards.